Three tests in the Hackwork test suite have problems. The capture test sends a new wave only when the target has no attacking viruses left. A player instead sends again once their own base has built up viruses, so the test does not reflect real play and needs a long loop to finish. The base-placement check in the skirmish test is written out at more length than it needs. The arc-geometry test measures arc steps with a hand-rolled Manhattan sum and does not say why each step must be unit length. These tests should match how the game is really played, and their assertions should state clearly what they guarantee.

The capture loop runs up to 900 iterations while the target is still owned. It re-issues the left-click on `own` and right-click on `target` only when `target.AttackingVirusNumber` hits zero. That waits for a whole wave to be spent before the next one goes out, which is not what a player does, and I expect it is why the ceiling had to be so high. I'll switch the trigger to the attacker's side: when `own.TotalVirusCount` is at least 3, send what the base has made. The defenders regrow, so steady waves model pressure better. With more frequent sends, a ceiling of 600 should be enough. One thing to watch is that the clicks must still return true every time they fire, including mid-wave, because the loop asserts on them each time. The loop still exits as soon as `target.Owner` becomes 0.

In the skirmish test, the per-base block checks that `ConnectedNodes.Count` equals `Connectivity` and that `Position` is integer-valued. I'll fold both into a single `Assert.True` inside `Assert.All`. It reads as one invariant per base, though a failure now reports less detail. I accept that trade for the compactness.

In the arc test, the step check sums the absolute X and Y differences between `Coords` and `Heading` and expects 1. I'll use `Vector2.Distance` instead, and add a comment explaining why that is enough. Both ends are integer: `Coords` is asserted directly, and `Heading` is integer because it is the reverse arc's `Coords`, which `GetAdjacentArc(a.Heading, a.Coords)` being non-negative confirms. Two integer points exactly one apart must differ by one along a single axis, so the step is still pinned as unit and axis-parallel. The adjacency and `GetAdjacenctArcs` checks that follow stay as they are.